In the voice media view, the team-lead coaching check crashes with a null reference when no current case is available. The crash happens for a team lead who has voice coaching rights while viewing an agent party. The view should skip the coaching path in that situation instead of throwing.

The condition first checks the two team-lead options, "InteractionWorkspace.TeamLead.canUse" and "InteractionWorkspace.TeamLead.canCoachVoice". It then requires that currentParty is non-null and is an Agent. Last, it compares currentCase.MainInteractionsBundle with currentService. currentParty is null-checked, but currentCase is not. So whenever the options are on, the party is an agent, and currentCase is null, the member access throws. That can probably happen when the service is not yet attached to a case or has already left it.

The smallest fix is to add a currentCase != null test just before the bundle comparison. Short-circuit evaluation then makes the whole condition false and the block that iterates currentService.Interactions is skipped, which is correct: with no case, there is no main bundle to match. Other uses of currentCase in the method still need a look. A test should run this path with the options enabled, an agent party and a null case, and expect no exception and no coaching handling. It should also confirm that a non-null case whose MainInteractionsBundle equals currentService still enters the block.